The password page no longer compiles. The localization text lookup and its ID enum are now reached under the top-level NORDELIX namespace, not NORDELIX.Sys, and the page still uses the old fully qualified names for its header, placeholder, "show" label and wrong-password alert. The call that hides the navigation bar probably no longer resolves to one type either. The page should build again and behave exactly as before: the same localized texts, no navigation bar, and the same alert on a wrong password.

The password page hides the navigation bar in its constructor before InitializeComponent, so its own toolbar grid replaces it. It then sets labelHeader, the PasswordEdit placeholder and LabelShow from localized texts. On a failed check it calls DisplayAlert with the error title, the wrong-password message and Ok. Every one of these lookups is written out in full as NORDELIX.Sys.Localization.Text(NORDELIX.Sys.IDS.…). Localization, as a partial class, and IDS are now referenced from the NORDELIX namespace, so those paths no longer resolve. Nearby pages show the same kind of breakage: Core has to be written as Sys.Core, Device as Xamarin.Forms.Device, and DL and DORREVAN types need a prefix.

The smallest fix is to change each path to NORDELIX.Localization.Text(NORDELIX.IDS.…). I keep the call shapes as they are, including the false second argument on the Anzeigen text for LabelShow. I could add a using directive and shorten the names, but the page already spells these out in full. Keeping the full form avoids new ambiguities while the namespaces are in flux.

For NavigationPage, I write Xamarin.Forms.NavigationPage.SetHasNavigationBar. The short name is probably ambiguous now because another imported namespace has a type with the same name. EditProtocolCommentsPage gets the same change, so the two pages stay consistent, and I will look for other pages that use the bare name. Behaviour must not change: the page should still show no navigation bar and the same localized strings. A test should open the page and check that the header and placeholder match the Passwort text. It should also enter a wrong password and confirm the alert uses the Fehlertitel and FalschesPasswort texts.